Data collection status is inconsistent across the system. Different code paths report the same situation under different names: a data set can be "Disabled", "Idle" or "Unknown" when nothing is collected, and "Enabled", "Started", "Measuring" or "Waiting" once readings arrive. Checks that look for one name miss the others, so a data set can show the wrong colours or status message. Use one name for "not collecting" (Stopped) and one for "collecting" (Sampling) everywhere, so the display always matches the real state.

In this class a new current-data object starts in DataCollectionState.Disabled. The colour selection, the status-message builder and the block that clears data when not collecting all test for exactly Disabled. When a data point has a real timestamp (not DateTime.MinValue) and the state is not Enabled, the object calls UpdateStatus(Enabled) before storing the value. Other callers set this object's state with other names. The startup status loader and the contact-reset paths write Idle, a driver writes Unknown on contact loss, and the writers mark a set as Measuring or Waiting before its first value. A set reset to Idle or Unknown never matches the Disabled branch here, so it misses the stopped colours and the Strings.DataCollectionStateStopped message. The cause is too many names for the same two states.

I could widen each check here to accept all the synonyms. But that leaves every other reader with the same problem, and another synonym would break it again. It is cleaner to agree on Stopped and Sampling and move every writer and reader onto them. In this file that means the constructor default, the colour branch, the message branch and the clear-data branch use Stopped, and the re-enable check and the UpdateStatus call use Sampling. The aggregate status code comparing Started with Starting also has to move to Sampling. The old enum members probably become unused, and I still need to check for any remaining references.

The re-enable path needs care. UpdateStatus raises status events that clear the data flag, which is set again just afterwards, so the order must stay the same. Tests should check three things: a fresh object shows the disabled colours and the stopped message; a set reset through the contact-status path shows the same; and one timestamped point moves the state to Sampling, while a point with the MinValue timestamp does not.